In the engine wrapper, the local that holds the engine's stream-persistence interface is misspelled and misnamed. It is called `persitPropertyBag` everywhere, though it is typed `IPersistStreamInit`, not a property bag. In the wizard property's save branch, its declaration also assigns the variable to itself, which looks like a mistake. Readers who follow the persistence path get the wrong idea about which COM persistence interface is in use. Please give these locals accurate, correctly spelled names and drop the doubled assignment, with no change in behaviour.

The wrapper reaches the ActiveX engine's persistence through `PersistLibrary.UnsafeNativeMethods.IPersistStreamInit` in four places. In the constructor it casts `m_axDAQPilotEngine` and calls `InitNew`, so the engine has default state before any wizard data arrives. The wizard property's save branch seeks `m_pInternalPropertiesStream` back to the start, calls `Save` on it and hands the stream to `m_vDAQWizard.SerializeStream`. The load branch fills the stream with `DeSerializeStream` and then calls `Load`. The last place frees `m_hGlobalMem`, allocates a fresh moveable block of size 0, creates a stream on it with `CreateStreamOnHGlobal`, and calls `Load` on that new stream. In every case the local is named `persitPropertyBag`.

That name is wrong twice over. "persit" is a misspelling of "persist". "PropertyBag" points at a different COM persistence mechanism, with a different interface, from the stream-based one the code actually uses. Someone tracing why the wizard bytes round-trip could go looking for property-bag handling that does not exist. The save branch also declares the local as `persitPropertyBag = persitPropertyBag = (cast)`. The result is the same as a single assignment, but it reads like a copy-and-paste slip and makes the reader stop to check whether something subtler is meant.

I'll rename the local to `persistStreamInit` in all four places, so the name matches the interface type. I'll also collapse the save-branch declaration to one initializer. I considered two other approaches. One was a single cached field holding the cast interface, instead of casting again each time. The other was a small helper that returns the cast interface. Both change structure, and the field would also raise the question of what happens when `m_axDAQPilotEngine` is replaced. The task is purely about readability, so a local rename at each site keeps the change obviously behaviour-preserving. I'll leave the odd double space and the missing space before `=` in the load branch alone. Reformatting those belongs to a separate tidy-up.

On edge cases, nothing about ordering changes. The seek still happens before `Save`. `DeSerializeStream` still runs before `Load`, as the comment there requires. The reset path still creates the new stream before loading from it. The casts are the same casts, so a failed cast still surfaces the same way as before. Each local is scoped to its own method or accessor branch, so the new name cannot collide with anything across sites. Within each block I still need to check that nothing else already uses the name `persistStreamInit`.

No other file needs to change, because these are locals and nothing outside the methods can see them. The comments around these sites talk about saving and loading engine state, not about property bags, so they stay accurate. I should search the project for any other `persitPropertyBag` spellings, and probably fix those the same way if any turn up, so the naming stays consistent.

Testing only needs to confirm that the rename is behaviour-neutral. The project must build. A wizard value assigned through the setter and read back through the getter should still produce the same serialized bytes. The reset path should still leave the engine loadable from an empty stream. A constructed component should still be usable before any wizard data is loaded.